The monthly calendar shows entries that belong to an earlier month. A repeating event whose original occurrence falls before the displayed month appears on its original date, outside the month being viewed. Each month should list only days within that month, with the repeats of such events still shown. Undated items should stay visible.

The view model asks the data service for calendar items using the customer ID, startDateMonth and finalDateMonth. It then calls ExpandRepeatEvents, sorts by StartDate and groups by the beginning of the day into CalendarDay groups. Items without a StartDate go into a default(DateTime) group. The fetch probably returns repeating events whose first occurrence is in an earlier month so that they can be expanded. Nothing filters those originals out afterwards, so they show up as days outside the visible month. The fix is to filter the expanded list before grouping: keep items with no StartDate, and keep items whose StartDate.Value.BeginningOfMonth() equals startDateMonth.

I filter here rather than changing the query or ExpandRepeatEvents, because the expansion needs those earlier originals as its input. The filter compares only against the start month, so anything in later months within the fetched range also drops out. That looks intended, but I should confirm it. Separately, the CalendarDay cell casts its BindingContext, and a null context passes that cast as null. The list clears the binding context when it unhooks a cell, so the cell should return early when the context is null. A test should cover a repeating event that starts in the previous month: its repeats appear in the shown month, its original date does not, and undated items still appear.